The player and enemy tests fake spear damage by firing the "CallCanDamage" animation event by hand. Because of this they never check that real attack clips arm the spear on their own. Combat tests should get damage only from the attack animations' own timing. A broken event on a clip should make them fail.

Right now the combo test presses attack three times until Attack3 is set. Then it calls Host.AnimationEvent with "CallCanDamage" on the model, and only after that checks that the near enemy drops to 10 hp and enters HIT. EnemyTests.Strike does the same: it presses, runs a few frames, injects the event and runs a short time. So damage happens because the test says so, not because an attack clip fires. The fix is to register timed clip events on the player animator in the level setup. Attack and Attack3 fire at 0.3, Attack2 at 0.2. Then the tests just let time pass.

In the combo test I want to pin the hp at 15 right after the first attack starts, so the hit is not counted too early. Then I press again and run 0.2s to reach Attack2. At that point the first clip's event should have armed the spear, giving 10 hp and HIT. The knockback check stays the same, and Attack3 moves to the end. Strike becomes a press plus 0.4s, which is past the 0.3 arming point. That extra delay probably shifts the enemy's death timing. The despawn check in the death test moves from 0.5 to 0.6s so the later start is still covered.